The scripted default path that plays the game from the first screen no longer gets through level 1. A new player entering level 1 now meets a tutorial right after the opening. It asks for a tap, then a combo, then a swipe, and only after that does the level's story begin. The scripted path goes straight to the story's dialogue taps, so it stalls. The path should play through the tutorial the way a new player would, so the whole run to the result screen and back to the map works again.

Right now `DefaultPath` starts level 1 with `tap ModelLevelShowPanel OnClickStartGame`. It then does "wait 2" twice and taps `UISpeak OnClickNext` three times for the story, on the assumption that the story comes right after the opening. With the tutorial in front of it, those dialogue taps come too early, and the following swipes and attacks fall out of step. The fix is to keep the first "wait 2" for the opening and replace the second wait with the tutorial's inputs, in the order a player meets them. A single "attack" is the tap. After a short wait comes "attack 1.6 0.4" for the combo, which I read as held attacks over a duration. Then comes "wait 2" and "swipe right 0.5" for the swipe. A "wait 12" before the first `UISpeak OnClickNext` gives the tutorial time to close and the story to open. Everything from the three dialogue taps onward stays as it is. I'm using the existing step kinds rather than any new verb, so the interpreter doesn't need to change.

The risky parts are timing and whether the tutorial really shows up. The twelve-second wait is a guess, and I should check it against the tutorial's actual length. The tutorial is probably shown only on a fresh save. A run on an existing save would skip it, and the extra swipe and attacks would then land during the story, so the path assumes a clean state. I'm also updating the summary comment to mention the tutorial. A test should run the full path on a fresh profile and confirm it reaches `UIGameResult` and returns to the map.